The `EditNodeStack` parameter that skips non-editable fields is written with a needless verbatim `@` prefix, both where it is declared and where it is used. It is not a C# keyword, so the prefix only adds noise. The parameter should read as a plain identifier.

Right now `EditNodeStack` declares `bool @ignoreNonEditable = false` and later tests `@ignoreNonEditable && newTextBox.IsEnabled == false` to decide whether a disabled field is left out of `fieldsDict`. The `@` escape is only needed when an identifier clashes with a reserved word. `ignoreNonEditable` is not one, so the compiler already treats `@ignoreNonEditable` and `ignoreNonEditable` as the same name. Why the prefix was written is unclear. It makes readers wonder whether something special is going on.

I'll drop the prefix in both places: the signature and the condition. Behaviour doesn't change. The parameter name seen by named-argument callers is still `ignoreNonEditable`, and the default stays `false`, so call sites probably need no edits, though a quick search for `@ignoreNonEditable` elsewhere is worth doing. No new test is needed. Existing coverage of skipped fields only needs to compile and pass unchanged.